The main window's tool bar gives no way to open the loans management screen, so users cannot get to the list of loans with its filters and late-loan marking from there. Add a tool bar entry at the front of the bar that opens that screen.

Today FrmAlretor_Load calls Obj_Res_AlreTor.InitToolStrip on TlbPrincipal with 6 buttons, indices 0 to 5, and two parallel arrays: one probably picks each button's image and the other its caption or tooltip resource. The existing button handlers, such as TlbPrincipal_MvtsRapides_Click, each open one screen. The loans screen, FrmGestionPrets, exists and has its own tests, but nothing on the main tool bar opens it.

I put the new button first. That means the count goes from 6 to 7, the index array becomes 0 to 6, and every existing resource id moves one place to the right. 84 and 201 are the new first entries of the two id arrays. InitToolStrip probably maps arrays by position, so getting the order wrong would swap icons and captions on every button. The designer still needs a _TlbPrincipal_Prets item as the first item on the strip. The handler creates a new FrmGestionPrets and calls Show, modeless like the other screens. A second click opens a second instance, and I accept that. I should check by hand that the existing buttons still show their old icons.